Code that works with the plant's time programs, calendars and characteristic curves expects members on these table and item classes that they do not have today, so it cannot be built against them. The same gap exists across the function-block, admin-object, process-model and parameter classes. The wanted outcome is that those callers compile and run unchanged, with the extra members available on the existing types. The core definitions, their serialization and the table field lists should stay exactly as they are.

Today CSaGPItemSchedule, CSaGPItemCalendar, CSaGProSchedule, CSaGProCalendar and CSaGProItemKennlinie are plain public, [Serializable] classes, each declared once. They cover the tables with their FLD_LISTE field names, constructors taking the owner table and the value dictionary, and, for the schedule item, the IGProSchedule interface. Some calling code needs more surface on these types than they offer. I would rather not scatter those extra members through these definitions, which mirror the table layout closely. Deriving wrapper subclasses is no good either, because the owning tables create the items through internal constructors, and callers receive the base types anyway.

So I mark each class partial, here and likewise in the sibling files: CSaGPItemDP, the function-block, admin-object, process-model and parameter classes, and even the nested ItemExternObjects. The added members can then live in separate partial declarations. Nothing else in these declarations changes, except that CSaGPItemParameterConnection.Nr becomes a uint read with GetUInt. The base classes, the interface and the [Serializable] attribute stay on this part, and an attribute on one part applies to the whole type. Every other part must not declare a different accessibility and must not name a different base class. The shared-members file I am writing sits in the IXRIRIO.GrafPro.Bibliothek namespace, but these five classes are in IXRIRIO.GrafPro.Datentypen. Their extra parts have to be declared in Datentypen, or C# would quietly create new, unrelated types. I still need to check that for each one. Any new field in another part would also be serialized, so added members should be computed properties or methods, not stored state.

A test should confirm that the schedule and calendar tables load with the same columns as before. It should also check that a schedule item still works as an IGProSchedule, and that callers using the added members compile against the real types rather than same-named types in another namespace.